Locking end points to their connector can't be fully undone. Undo removes the new lock, but the constraint the end point had before (for example to another connector) stays deleted. After Undo the end point should have its original constraint back, unchanged.

In CmdD3DLockEndPointsToConnector, each existing constraint on an end point is removed by calling item.ParentOrganizer?.RemoveOccurrence(item) directly while the multi-command is being built. Only the CmdD3DCreateConstraint is registered as a subcommand, so Undo reverts only the creation. The removal was never recorded, so the old constraint is lost. It also happens at build time rather than when the command runs. The fix is to register the removal as a subcommand too: for each constraint with a non-null ParentOrganizer, I add a CmdDeleteOcc(item.ParentOrganizer, item) through AddCommand before the create subcommand. Then removal and creation run together and undo together. A constraint without a parent organizer is still skipped, as the null-conditional call skipped it before. I also update the class summary to say it uses delete and create subcommands.

The test should route a wire through a bundle so that an end point sits next to X1, and constrain that end point to X2. It then runs the lock, checks that the single remaining constraint's master is X1, calls Undo, and asserts that the exact X2 constraint object is the only constraint again.